A mission counts as won the moment no enemy is standing, even when the environment's spawn nodes still have enemies to bring in. The same happens when a quit ends the mission, which wrongly marks it as a success. A mission should be won only when every enemy, present and still to come, is down.

Right now the "no enemy left" test sits in KTPlayerControl.IsMissionEndingKill. It walks Unit.All looking for a live unit whose prop is not a friend. It knows nothing about the spawn nodes on the NavigationPath, so the last kill before the next wave comes in ends the mission. FinishMission also takes success to mean only that no FailReason was set. I want one place that answers "cleared", and EnemyManager fits, because it already keeps m_spawned, the nodes that have brought their unit in. The check is this: every non-null node in path.spawnNodes, active or not yet, is in m_spawned, and no live non-friend unit remains. If there is no NavigationPath, only the units count. IsMissionEndingKill and FinishMission both call it; FinishMission lets a support mission still succeed through its air strike.

UnLoad clears m_spawned, so it should also reset m_path so that the next Update loads again. Tests that spawn units by hand must hold or clear the nodes, or they never win. I want tests to pin down four things: a last kill with nodes cleared wins, a rocket kill wins, a quit gives no success and no stars, and nodes bring enemies in on time.